On the track selection screen, the keyboard cannot reliably pick a track. Arrowing to a track's dot and pressing Return should highlight that dot and select that track, as it does on the other menus. It should also not be thrown off by where the mouse pointer sits or by button styles leaking between buttons.

Today the dot-drawing path in ButtonManager never sets Master2D.highlight, so a keyboard-focused dot never counts as pressed on a Return key-up. The mouse hit-test compares Input.mousePosition, whose origin is at the bottom, directly against GUI rects, whose origin is at the top. So a pointer resting anywhere can wrongly claim activeButton and override the arrow-key focus. Button and SmallButton also overwrite the shared style's fontSize and never put it back. The reset path restores smallbuttonStyle from buttonStyle's saved font size and offset. The small-tab background draws with buttonStyle instead of smallbuttonStyle.

My plan is to set highlight from activeButton for dots and to flip y in the hit-test. I will save and restore the font size around each button and keep separate saved values for the small style. I could simply ignore the mouse during keyboard navigation, but fixing the coordinates keeps both inputs correct.

The test should reset LevelSelect.selection and park the mouse at Vector3.zero. On the track screen it pulses Horizontal twice. It then asserts that DOT_AREA1 is highlighted and that Return sets the selection to 1.